In the main form's menu handlers, local variables carry meaningless names. The font-size handler uses names like toolStripMenuItem and toolStripMenuItem1 for the item being unchecked and the item just clicked. The fix-window-size handler copies a menu check state into a throwaway bool called self before testing it. This makes the handlers harder to read and review. They should read clearly, with their behaviour left exactly as it is.

In tsmi_fontsize_Click, the first local is the menu item for the current _formLayout.FontSize, looked up in fontSizeToolStripMenuItem.DropDownItems by the name "tsmi_fontsize" plus the size, and then unchecked. The second is the sender. Its name, with the prefix stripped, is parsed into the new font size. It is then checked, and it decides whether smallerToolStripMenuItem and largerToolStripMenuItem stay enabled, using EndsWith("6") and EndsWith("20"). The names toolStripMenuItem and toolStripMenuItem1 say nothing about which is which. I'll call them previousItem and clickedItem, since that is their role.

In FixWindowSizeToolStripMenuItem_Click, the bool self only holds fixWindowSizeToolStripMenuItem.Checked and is read once, by the if. I'll test the property directly instead of just renaming the bool. There is no extra meaning to keep, and nothing in between changes Checked, so the branch chosen stays the same.

This is a pure rename and inline. The order of statements, the casts, the parse and the FormLayoutChangeEvent invocation all stay as they are. So does the existing edge behaviour: if DropDownItems has no entry for the stored size, the unchecking step fails the same way it does today. Other files are getting the same kind of naming cleanup, but nothing here touches them. No new test is strictly needed. A quick manual check should confirm that picking a size moves the checkmark, that the smaller and larger items enable correctly at the ends, and that toggling fixed size still switches FormBorderStyle.